Selecting with a period selector whose cuts overlap should give an empty result. Today it gives a domain with a negative count. For example, Excluding where the two counts add up to more than the series length does this. The result should be a zero-length domain, so that callers such as Select can handle it cleanly.

The method works out nbefore and nafter from the selector and clamps each one to zero when it goes negative. Per the existing comment, that covers First with N0 larger than m_c. It then builds a TSDomain starting at m_beg + nbefore with length m_c - nbefore - nafter. Nothing stops nbefore + nafter from exceeding m_c. Excluding with N0 + N1 > m_c yields two non-negative cuts whose sum is too large, so the count comes out negative. I clamp the length at zero with Math.Max rather than trimming nafter against nbefore. Either works, but the length clamp is one expression and handles any future overlapping combination. The start may then sit past the original end. With a zero count, that probably doesn't matter, but Select's handling of it still needs a look.

I'll extend the comment to mention overlapping cuts. The test pins Excluding(1, 2) on an existing series q and checks that q.Select(cut).Length is 0, which assumes q's length is at most 3.